When several critical parameters are overdue for a sample, the reading screen raises the overdue message for only one of them. Every overdue parameter should get its own message, and a parameter that keeps receiving readings should be flagged again each time it falls due.

In frmReadingData's sample-frequency check, a parameter whose SampleStartTime is 0 triggers Exit Sub. Per the comment I am adding, 0 is what the start time becomes once that parameter's alarm has been raised. So one alarmed parameter ends the whole check, and every parameter after it in the loop is never looked at. The fix is to skip just that parameter with Continue For. I am also testing Not IsDate(SampleStartTime) rather than comparing it to 0, so that any missing start time is skipped the same way.

The same-day comparison also looks wrong. It formats SampleDate as dd/MM/yyyy but Now.Date as MM/dd/yyyy before calling CDate. I will compare CDate(SampleStartDate).Date with Now.Date directly, since SampleStartDate is the computed due time.

For the test, SamplePipelineTests.WithScreen needs an optional item name so the feed can serve "Para 2". The test uses SampleFrequency 0 and feeds PC2 twice. It should see PC1 once and PC2 twice, which proves PC1's alarm no longer blocks PC2.